The entity extension helpers that check agent state compare against bare numeric IDs. They test stance, health, awareness, visual and consciousness states, read the remaining standard and movement actions, and order ammunition stacks by quantity. Examples of these IDs are 458754, 1441994 and 262145. Nobody can tell what a check means without looking up the number, and a wrong digit would compile without complaint. The same numbers are repeated in other game-logic code. I want every one of these checks to refer to its ID by a readable, shared name. Behaviour must stay exactly the same.

Each of the state helpers follows the same pattern. It tries to get a component and checks that the current state is non-null. Then it compares the state's Id to a literal: 1441994 for fallen, 1441993 for prone, 1441905 for dead, 1441904 for shock, 1441800 for pacified, 1441808 for panic and 1441907 for unconscious. The action checks call DoesContain and then the indexer on a StatusValueContainer with 458754 or 458755, and require Value > 0. The ammunition query orders stacks by GetByIdOrReturnDefault(262145, 0f). Nothing in the code says what any of these numbers stands for. The only hint is the comment above the standard-actions check.

The trouble is that the numbers are anonymous and copied by hand. Other game-logic code repeats them. The helpers that read standard and movement actions use 458754 and 458755 again. The panic system uses 131079, 458812 and 458784. A loot condition reads the campaign difficulty through 1638400. If one copy is mistyped or falls out of step, the compiler won't notice, and the bug only shows up in play.

My plan is to use the shared, named ID catalogue GameLogicIDs in the Gameworld namespace. It groups its IDs by kind: States, AgentStatusValues, ItemStatusValues, StatusEffects and CampaignStatusValues. Every literal in this file gets replaced by the matching member. Declaring private constants at the top of this file would fix readability here. It would leave the other files with their own copies, though, so nothing would be shared. An enum would bring casts at every call site, because the APIs take plain numeric IDs. Named constants keep the call sites unchanged and compile to the same values. The file's namespace is Dalvevio.RENSAREN.ServerClientCommons, the parent of Gameworld. I still need to check whether a using directive is needed here, as the other files needed one. The same replacement goes into the action-count helpers, the panic system and the loot condition, so each number has one home.

The main risk is mapping a number to the wrong name. Several IDs differ by only one, such as prone 1441993 and fallen 1441994, shock 1441904 and dead 1441905, or standard actions 458754 and movement actions 458755. Each member's value in GameLogicIDs has to be checked against the literal it replaces. Some names are less obvious. The panic helper compares against VisualStatePanic and the pacified helper against AwarenessPacified. In the panic system, 458812 maps to Rage and 131079 maps to Enraged. I will keep those mappings exactly as the catalogue defines them and not reinterpret them. The logic around each comparison stays untouched. That covers the null check on CurrentState and the requirement that an action count be above zero when present. It also covers returning null for an entity with no slots, and the 0f default when quantity is missing.

Member types matter as well. If a constant is declared with a different numeric type than the literal it replaces, overload resolution or the comparison with CurrentState.Id could change quietly. So I need to confirm the types line up with what DoesContain, the indexer, GetByIdOrReturnDefault and the state Id expect.

A test should pin each helper to its raw value. For every stance, health, awareness, visual and consciousness state, build an entity with that state and assert that only the matching predicate is true. For example, prone must not count as fallen, and shock must not count as dead. For the action counts, cover three cases: the value is missing, the value is present but zero, and the value is positive. For the ammunition query, check that stacks are ordered by quantity and that an entity with no slots returns null. Finally, add a small test asserting that each GameLogicIDs member equals its former number, so a later edit to the catalogue cannot move an ID without failing.